The menu designer's item-layout loop still calls the assertion helper through the old Elrevia.Delphi.System.Unit path. The runtime's System unit is now reached as Elrevia.Delphi.Units.System, so these checks must use that name too. Otherwise the designer code no longer matches the rest of the runtime and probably fails to build.

The layout loop in this VCLMenuDesigner code walks the items list. For each IDesignerItem it asserts that the item is not null and that item.Designer is not null, then passes it to size.Assign. Both checks call Assert on Elrevia.Delphi.System.Unit, passing the message, the source path and line numbers 1163 and 1164. The runtime's System unit is now exposed as Elrevia.Delphi.Units.System. Other designer files already move their Assert, _Assert and AssertFailed calls to that name, and TObjectHelper calls move to Elrevia.Delphi.TObjectHelper. I'll retarget these two calls the same way.

I'm only changing the qualifying prefix. The method name, message text, path and line numbers stay as they are, so assertion reports still point at the same places. A type alias would also work, but writing the full name in place matches how the sibling files are being updated. I still need to search the project for any leftover Elrevia.Delphi.System.Unit references. A build that finds no unresolved references is the real check here.